The CWT telemetry names are hard-coded string literals scattered across several types: the meter and activity source name "WellaVia.Cwt", plus the tag keys and outcome values. A typo or rename in one place silently diverges from the others. These names should be defined once and referenced everywhere, so consumers can rely on them staying consistent.

Right now CwtMetrics builds its ActivitySource and its meter by passing the literal "WellaVia.Cwt" twice. The recorder and the measurement struct separately spell out "wellavia.cose.algorithm", "wellavia.jose.outcome", "error.type", "success", "failure", "canceled" and "_OTHER". Nothing ties these copies together. If the meter name and the activity source name drift apart, listeners subscribed by one name miss the other signal. Keeping the names in one place prevents that.

The source and meter names go to CwtTelemetry.ActivitySourceName and CwtTelemetry.MeterName, so code that registers listeners can use those too. The tag keys and outcome values go on CwtMetrics as constants, since it already owns the recorders. The values themselves must not change. The jose outcome key stays spelled as it is even though it sits next to a cose key. A test should assert the exact emitted meter name, source name, tag keys and outcome strings.